The EULA dialog's resource-loading helper uses a temporary local and a separate return just to read a text file. It is more verbose than it needs to be. Please simplify it to return the text directly, keeping loading behaviour, including failure on missing resources, exactly the same.

Right now LoadTextFileFromResources declares a string result, opens the manifest resource stream under the "MelsaRa.FileBackup.WinApp.Resources.eula." prefix, wraps it in a StreamReader, assigns ReadToEnd to result inside the nested using statements, and returns result afterwards. The local serves no purpose. Returning from inside a using block still disposes both the reader and the stream on the way out, so I can return sr.ReadToEnd() directly and drop the variable.

Behaviour must not shift. A missing resource still yields a null stream, and the StreamReader constructor still throws, as the existing comment says, so I keep that comment. Wider restructuring, such as a null check with a friendlier error, is out of scope for this tidy-up. Callers should see identical text. If there is a test, it only needs to confirm that a known EULA resource still loads with the same content.